When the keywords option in the configuration is turned on or off, the main exercise control's activation state changes with it, although the two are unrelated. The keywords setting should only control keyword use in the earmarked exercise page.

Right now the setup code assigns Main.Configuration.UseKeywords to ucEarmarkedExcise.UseKeyword and, in the same chained statement, to this.IsActivationed. So the control's own activation flag simply mirrors the keywords setting. Whatever value IsActivationed held before is overwritten with a value that has nothing to do with activation. That looks like a slip from chaining assignments, much like the UseNotice/UseChoiceNotice chain just above it. The exercise pages already take their activation from EncryptModule?.IsActivationed ?? true on the next line, and the keywords value has no reason to touch it.

The fix is to drop this.IsActivationed from that chain and leave the UseKeyword assignment alone. I still need to check where IsActivationed is meant to be set and read elsewhere in the control, so I know what it holds once this line stops writing to it. The chained UseChoiceNotice assignment depends on EarmarkedExcise exposing that property, which is being added alongside this change. A test should toggle UseKeywords and confirm that UseKeyword follows it while IsActivationed does not change.